Panning the zoomed graph with the mouse wheel or a drag can push the X or Y scroll position below zero when the user scrolls past the start. After a pan the graph stays stuck in a suspended layout state. After a cursor or line is placed, the graph control stays in update mode. Copying a saved screenshot to the clipboard also leaves the image file locked. Scrolling should stop cleanly at the start, the graph should lay out and repaint normally after these actions, and the saved file should be released so it can be overwritten or deleted.

In the scroll handling, when the X or Y axis is zoomed in (ZoomFactor differs from MinimumZoomfactor) and has a ScrollBar, I compute the new position as ScrollBar.Value minus the converted scrollValue. The code already clamps the top end: if LargeChange plus val goes past Maximum, val is pulled back to Maximum minus LargeChange. Nothing guards the bottom end. Scrolling far enough toward the origin gives a negative val, which is outside the scrollbar's valid range. That can throw or leave the axis showing a region before the data starts. I'll clamp val to 0 before the upper-bound check, on both the X and Y branches, so the existing upper clamp still has the last word.

At the end of that same block the handler calls defaultGraph.SuspendLayout() again where it clearly means to finish. The layout is probably suspended earlier in the method, so the closing call has to be ResumeLayout. As it stands, every pan suspends layout once more and never resumes it, which would explain the graph no longer relaying out. Swapping the final call to ResumeLayout pairs it correctly. I should check that every path into this block suspends exactly once, so the resume isn't unbalanced.

The three cursor-creation methods have the same kind of fault. These are the ones that add the vertical strip line and call OnCursorPoistionChange, hide _hLine's legend item and call OnVerticalCursorPoistionChange, and call OnHorizontalCursorPoistionChange. They probably start a BeginUpdate on GraphControl earlier in their bodies, but they never end it, so the control keeps deferring redraws. I'll add GraphControl.EndUpdate() as the last statement of each, after the legend and position callbacks run, so one repaint reflects the final state. I still need to confirm each method really calls BeginUpdate on every path. If one returns early between BeginUpdate and the end, that path will need its own EndUpdate too.

For the screenshot, the bitmap is saved to fileName and then Bitmap.FromFile(fileName) is handed straight to Clipboard.SetImage. The loaded Image is never disposed, and GDI+ keeps the file locked as long as that Image lives. I'll wrap the load in a using block so the Image is released right after SetImage. The clipboard call copies the data, so disposing afterwards should be fine.

Tests should pin down a few things. A large pan toward the origin on each axis should leave the ScrollBar value at 0, and a large pan the other way should still stop at Maximum minus LargeChange. After a pan, layout should no longer be suspended, and after adding each cursor type the control should not be in update mode. After copying a screenshot, the same file should be deletable or overwritable straight away.